When a VI video server refuses the log-on (Open fails), a download reports no per-file events. Subscribers receive only the final event, so callers cannot tell which requested files failed. Each requested file should be reported as failed, with a DOWNLOAD_ERROR status, before the final event.

Right now the download routine calls this._viAPI.Close() only on the branch where Open succeeded. When Open fails it skips straight to the final event, which is raised unless _stopFlg is set. The comment even says the final event goes out "even when Open failed and nothing was downloaded". A listener counting progress sees zero file events. I want an else branch on the failed Open that loops over _saveFileName and raises FtpDownloadEvent for each one. The file name is built from the part after the last backslash and before the last dot, plus ImageFileExtension. The status is DOWNLOAD_ERROR and the total is _downloadFileName.Length. This probably matches how the success path names its events, though that naming still needs a check. The Asr500 download is getting the same shape, with its own Failed status.

I am leaving the stop-flag handling of the final event alone and only updating the comment. A test against a server that refuses the log-on should request one file. It should then assert that exactly one progress event arrives, with status DOWNLOAD_ERROR, before the final event fires.